The date and number field edit forms each carry their own copy of the same format combo box, with identical load and save code, while the base item field form builds its dialog layout by hand. The wanted outcome is to share this code so the two forms stay alike and are easier to test.

Today SvfDateFieldEditForm and SvfNumberFieldEditForm each keep a private formatComboBox field. Each builds it with AddComboBox from its FORMAT_ATTRIBUTE values, overrides LoadField to set it from Format, and overrides SaveField to write the chosen value back. Apart from the title, the name and the use of SvfDateField or SvfNumberField, the two forms match exactly. I want one helper in SvfItemFieldEditForm that takes the attribute, a getter and a setter. It adds the row, fills it on Load, and on AcceptClick writes the value back only when e.Cancel is false. Then each subclass shrinks to a single call and no longer needs System.Windows.Forms.

I wire the helper into the base form's events instead of keeping the LoadField and SaveField overrides. That way a subclass cannot forget either half. It is worth checking that a cancelled accept, for example a failed validation in This_AcceptClick, never writes the format. At the same time the button panel and dialog settings move into a shared DialogLayout. Tests should open each form under the WinForms harness, check that the format combo shows the field's current format, and check that OK saves the new choice.